When the cheque open in this form has been deleted by another user, the form warns that the cheque was removed and then stays open on stale data. Anyone can keep editing or acting on a cheque that no longer exists, which is confusing and risks further errors. After the warning, the form should close.

In several action handlers of this form, the current cheque is re-read into _CheckDATA before anything is done with it. If the result is null, the code shows an XtraMessageBox saying the cheque was deleted by another user, titled as a network error, and then returns. That return only leaves the handler. The form itself stays open, still showing the deleted cheque, so the user can press the same button again or try other actions against a record that is gone.

The simplest fix is to call this.Close() right after the message and before the return, in every place where the null check appears. There are four such places, and each needs the same line so that no action path leaves the form open. I keep the message text and the early return exactly as they are. What a test should confirm is that, after each of these actions is triggered for a cheque deleted elsewhere, the message appears once and the form closes. It should also confirm that the later checks, such as the one on VosoolSanadId, never run for the deleted cheque.